In the winning ladder info panel, the season-end countdown stops updating during the final hour. The label only refreshes when the day or hour changes, so the minutes shown go stale. The remaining minutes should tick down visibly once under an hour is left.

In Update, the panel computes the remaining time until the Multi season ends. It refreshes the label only when the time is non-negative, has dropped below m_lastSeasonEndRemainTime, and the Days or Hours component differs from the last value shown. Once less than an hour remains, both Days and Hours stay at zero, so the countdown label never changes again. The existing comment in this method says only the visible view's label is refreshed, and that part stays as it is.

I'm adding a third trigger: a change in the Minutes component while TotalHours is below 1. This keeps the low-cost day/hour rule everywhere else. Refreshing every frame is not an option, and I don't want to refresh every minute across the whole season. The global panel gets the same TotalHours threshold. The friend, challenge, and total ranking pop-ups use TotalDays instead, probably because their labels show minutes for the whole last day.

A test should check that crossing a minute boundary under one hour redraws the label. Minute changes above one hour should not redraw it. Negative remaining time should still be ignored.